The ANTLR-generated parser partial files in the ParserV2 grammars don't build against the current Antlr runtime. Their using directives refer to a StackList type and to ANTLR.* namespaces that don't resolve. The parsers should compile cleanly again without any change to how they behave.

This partial of the TransactSQL parser, generated from TransactSQLParser.g, starts with stale using directives. One aliases Stack to Antlr.Runtime.Collections.StackList. The others import ANTLR.TransactSQLParser, ANTLR.TransactSQL and ANTLR.Base. Those names probably no longer exist in the referenced runtime or solution, so the file won't compile. I'm deleting the directives rather than re-adding the missing assembly, because the code should only need Antlr.Runtime, Antlr.Runtime.Tree and our own Talmerex.VisualExpert.ParserV2.Model. If anything still uses the Stack alias, removing it turns that into a compile error I can see and fix on the spot. I still need to check this file for any Stack use.

The same cleanup has to go across all the other PLSQLALLV1Parser and TransactSQLParser partials. Some of them also carry GeneratedCode and CLSCompliant attributes. Those probably need to be removed so the attributes aren't applied more than once across the partial class. One partial names its base as Talmerex.VisualExpert.ParserV2.BaseParser, and it needs to point at the Grammars namespace. The real test is that the project builds and the existing parser tests give the same results.